The user-account role enum is being consolidated: the separate administration roles are merging into a single admin role, and the unset value and several other members are getting new names. The report service endpoints (listing available reports, fetching a report, printing a report) still refer to the old role names, so they no longer fit the shared role vocabulary. These endpoints should keep working as they do today under the new names. The same callers should be admitted, the unset-role fallback should still apply, and print access should stay limited to administrators.

Today the report service gates `GetAvailableReports` and `GetReport` on `UserAccountRole.Administration` or `UserAccountRole.Lecturer`. It gates `PrintReport` on `Administration` alone. For the first two, a request whose `Role` equals `UserAccountRole.Unknown` falls back to the first entry in `Session.Roles`, so a multi-role caller only sees that role's templates unless it names one. `PrintReport` always resolves the template with `Administration` and throws an `UnauthorizedException` whose message interpolates that role. It also passes the same role into `DataProvider.GetDataFromDb`.

The role enum is being reshaped across the service layer. Elsewhere, `CloudAdmin` becomes `Admin`, `Attendee` becomes `User` and `AllInternal` becomes `All`. An `Admin` member already sits beside `Administration`, so the administrative roles are probably collapsing into one. In this file that means every `Administration` becomes `Admin` and the unset sentinel `Unknown` becomes `None`. I want a straight rename with no logic change. The endpoints should admit the same kinds of callers and keep the same fallback.

I could keep the old members as aliases that share values, but I'd rather not. An alias would make `ToString()` in the unauthorized message depend on which name the compiler picks. It would also leave two spellings for one role across the codebase, which is exactly what the consolidation is trying to end. Renaming the call sites is mechanical and keeps the vocabulary single.

There are a few things I need to check rather than assume. The fallback only works if `None` is still the value a request gets when the client omits the role. If the enum's default member changed, the branch would quietly stop firing and callers would get an empty or wrong template list. I also need to look at how `ReportRepository.GetTemplateById` and `All` match templates to roles. If template-to-role associations are stored by name, `Admin` must resolve to what `Administration` resolved to, or printing will start failing with the unauthorized error. The same applies to role names stored in sessions. The unauthorized message will now read "Role 'Admin' …", which anything parsing that text would notice. The attribute's variadic role list keeps its shape, and `requireMfaAuthentication: false` is untouched.

Tests should cover four cases. First, a session with only `Lecturer` and no role on the request gets the lecturer templates from `GetAvailableReports` and `GetReport`. Second, an explicitly named role is respected over the session fallback. Third, an admin session can print and the template lookup uses `Admin`. Fourth, a lecturer is rejected by `PrintReport`'s authentication attribute, and a template missing for the admin role yields the unauthorized message with the new role name.